The test classes carry "Job N" numbers in their summaries and [Fact] comments, such as "jobs 12, 16" and "Job 12". These refer to a numbered job list that readers of the tests cannot see, so they mean nothing. The tests should describe themselves without those numbers, and keep any notes that actually explain something.

SaveTests has a summary that says progress is kept across restarts and then cites "jobs 12, 16". Each of its facts carries a "Job 12" or "Job 16" comment. Some of those comments also note what extra behaviour the test covers, for example MenuMain being continuable by episodes, or StoryManager.StartStory without an episode. The job numbers point at a list that lives outside the tests and may not stay in sync with them. The test names already say what each test checks, so the numbers only add noise.

I am dropping only the job numbers and keeping the wording. The summary keeps its sentence. Where a comment had a note after the number, the note stays. A bare "Job 12" becomes a plain [Fact]. MenuTests, SystemTests and QuestTests get the same treatment so that no job numbers are left anywhere in the tests. None of this touches test behaviour, so there is nothing new to test. The suite should build and pass exactly as it does now.